The command tests define their own throwaway subclasses of the command base class so they can fake a licensed command and an ungated command that either succeeds or throws. These probes depend on protected hooks of the base class, such as overriding `Initialize` and calling the non-document context setup. That ties the tests to internals that are being reworked. I want the same two behaviours covered through commands that actually ship. An inactive account must cancel with the not-active dialog. A good run must leave no log file behind, while a failed run must keep its log and show an error dialog.

Right now `CommandTests` holds two private probes. `LicensedProbe` records whether `RealExecute` ran. `UngatedProbe` overrides `Initialize` to call `InitialzieNonDocumentContext`, stores `Context.Current.LogFile.FilePath`, and throws "probe failure" when asked. The tests check the cancelled result and the `simpleText.LantaNixNotActive` title. They also check that the good log path is gone, and that the bad log contains the exception text, which also appears as the dialog's `MainInstruction`. Because the probes override protected members, any change to how `AbstractCommand` initializes or exposes those hooks breaks the test project. Those hooks are probably changing in the other files. The tests also only prove the base class works for a fake, not for a real command.

So I drive shipped commands. For the inactive-account case I call `TegraStraightenerCmd.Execute`. I keep the assertions on `Result.Cancelled`, the not-active dialog title and a null `Context.Current`. I lose the "did not run" flag. The null context after cancellation is the closest remaining signal, and I don't try to replace the flag by peeking into the command. For the log case I use `DebugCommand`, which presumably runs without any licence gate.

The good run no longer exposes its log path. Instead I count files in `Log.LogsDirectory` before the run, treating a missing directory as zero, and require the same count afterwards. That assumes the directory exists once a command has run, because `Directory.GetFiles` after the run would throw otherwise. Log creation probably makes it, but I should confirm that. To force a failure without a test-only throw, I pass an `ExternalCommandData` built on a `UIApplication` with a null `UIDocument`. `DebugCommand` should then hit a `NullReferenceException`.

The failure assertions change to match. `Context.Current.ErrorRun` must be true. The log at `Context.Current.LogFile.FilePath` must mention `NullReferenceException`. The shown dialog's title must be `CommonDict.LantaNix` rather than a probe-specific instruction. Cleanup deletes that log file and resets `Context.Current` so later tests start clean. This pins down three things: cancellation leaves no context, success leaves no extra log file, and failure keeps both the log and the context for inspection. If `DebugCommand` later guards against a missing document, the failure path loses its trigger and this test will need another way to fail.